The task service has two methods whose names differ by one letter. GetMainTasks returns the single main task at the player's current step. GetMainTask returns the whole list of main tasks. The names are easy to mix up, and the plural one returns one task. Callers, including the debug buttons and cheat handlers, should read clearly as "the current main task" versus "all main tasks".

ITaskService declares GetMainTasks, which returns one Task: TaskService looks it up with GetMainTaskWithStepId(GetPushMapNormalTaskStep()). It also declares GetMainTask, which returns the IList of all main tasks. The interface even has a doc comment warning that the two differ by one letter. The naming is the whole problem, so I'm renaming rather than changing behaviour. The single-task method becomes GetCurrentMainTask and the list method becomes GetAllMainTasks. That makes the warning comment pointless, so it goes. A thin wrapper or an obsolete alias would only keep the confusing names alive, and all callers are in this project, so a straight rename is cleaner.

In this debug GUI class, the "做主线" button and the step-skip block call the single-task getter three times. They need the new name, and the order of operations in the step-skip block stays the same. Other callers need the same rename: TaskService.OnKPIChanged, TaskPageController, GeneralControler's cheat branch, UIStartGameCountDown, and the test that completes a main task. I should also search for any caller of the list method, which probably has few or none. The existing test already pins down that the current main task completes and disposable progress starts again. It only needs to compile against the new name and keep passing.